On the surface load components, both SurfaceLoadModel and LinearSurfaceLoad, the "local coordinate system" input accepts a direction-type choice (Global/Local) instead of an actual plane. Users can't supply the coordinate system the property is named for. The input should take a plane, as its name says, so a load can be oriented in a user-defined system. Supports, node loads and prescribed displacements should behave the same way.

Right now the LocalCoordinateSystem input for SurfaceLoadModel and LinearSurfaceLoad is built as an EnumParam<eDirectionType> defaulting to Global. The DirectionType input just before it is already described by DirectionType_Description, so this looks like that enum control reused for a second property. The input ends up as a second Global/Local switch, and the value it carries probably doesn't match what the LocalCoordinateSystem property expects. The fix is to build it as a Param_Plane, keeping the existing Name and NickName strings. That way the NorroRexPropertyParameter binding by nameof stays the same, and I don't need a conversion layer from enum to plane.

The same pattern shows up in SupportPoint, NodeLoad (where it defaulted to Local) and PrescribedDisplacement. In PrescribedDisplacement a comment even describes the input as an enum defaulting to Global rather than a plane, so those need the same switch and that comment should go. I still need to check how the property setter handles an unset plane input, since the enum used to supply a default. A test should confirm that each of these parameters is a Param_Plane, and that a plane that is passed in ends up on the model's LocalCoordinateSystem.